A run of water at the dam wall's top whose middle falls exactly on the edge between cells, or between the cells of a slanting wall, is not recognised as being on the wall. So a spill over the wall is missed or reported as the wrong kind. It should count as a spill over the wall.

Today WallCell floors (x − BX0) and (z − BZ0) by CellSize to pick a single column and row. It answers true only if that one cell lies inside the box and is set in d.Wall. A run's middle often sits on the boundary between two cells, or in the gap a diagonal wall leaves between its cells. The floor then lands on a neighbouring non-wall cell, and the spot is not treated as on the wall. Presumably this is why a run at the top can be classed as something other than Over.Wall.

I'd rather not add neighbour probing or nudge the point before flooring. WallOff already gives the distance from a point to the nearest wall cell's middle, so I can define "on the wall" as that distance being at most CellSize. That covers points on cell edges and between slanting cells. The cost is that a point up to a cell away from a wall cell's middle also counts, which is looser than before. I still need to check what WallOff returns outside the box or for a dam with no wall cells. The callers of WallCell should also be looked over so this wider reach doesn't misfire elsewhere. A test should build a dam with a top at 36.36 and a run at (5, 7) on a cell edge, then assert that the first spot's Kind is Over.Wall.